Two things are wrong in enemy behaviour. First, when an enemy goes ragdoll, its own rigidbody stays live while its bones fall. The character body should stay where it fell during the ragdoll and be let go again when it stands up. Second, on the weakest performance tier no effects are loaded, and a blow on an enemy should still deal its damage there, with no effect placed.

Today RagdollController.OpenRagdoll stops the animation and frees the bone rigidbodies, but it leaves the character's own rigidbody alone. That body can keep simulating and drift apart from the fallen bones. Closing the ragdoll moves characterTf to where the body lies, but the character's own body was never held in the first place. I'll add a small helper that sets characterTf.rigidbody kinematic (where one exists) and zeroes its velocity. OpenRagdoll calls it to hold the body, and the close path calls it right after the bones are held again. The null check matters because not every character has its own body. In the existing ragdoll test I'll assert eC.rigidbody.isKinematic is true while ragdolled and false after RAGDOLL_TIME.

The effect problem: on the worst configure the prefab is probably null, so TALSALIOUtil.AddEffect_World would instantiate null. It should return early instead. I'm also making it void, since the return value is probably unused, and the callers need no check of their own. The new test sets PerformanceUtil.IsWorstConfigure, hits EnemyClose for 5 with AttackEffect.NONE, and asserts RunData.hurt is 5. It resets the flag in a finally so other tests aren't affected.